While a fetch is waiting on the server, the progress display never runs its elapsed-time timer or records when that wait began. Users get no live "waiting for N seconds" feedback during the slowest part of a fetch. The display should track that waiting stage.

FetchProgressDisplay starts `_timer` only when the active request's current stage has kind `FetchStageKind.WaitingOnUi`, and otherwise stops it. The stage setter also stamps `_waitingSince` only for that kind. The stage kinds appear to have been reworked. Other code now reports stages such as `Opening`, and a `WaitingForResponse` kind probably covers the network wait. If that is true, the display is keyed to the wrong kind, so the wait timer never runs while a response is pending. I'll switch both checks to `WaitingForResponse`. Keeping the timer gate and the `_waitingSince` stamp on the same kind keeps them consistent.

Some things still need a look. The enum may no longer contain `WaitingOnUi` at all. I should also check where callers report the waiting stage. A test should set a request to `WaitingForResponse` and assert that the timer runs and `_waitingSince` is set. It should also assert that the timer stops once the stage moves on, for example to `Opening`, or once the display ends.